Several local variables in the code base have misspelled or meaningless names, such as "erorr" for the StreamWriter that saves the collected error text to a file. Readers have to guess what these variables hold. Give them descriptive names without changing any behavior.

In the error-report save path, the user picks a file in a SaveFileDialog that opens on the desktop. The code then writes _Anliegen through a StreamWriter named "erorr", closes it, and stamps LastErrorSend with the current time so the logs are not offered again. The name is a misspelling, and it also suggests the object is an error rather than a writer. I rename it to "writer". The same clean-up is happening elsewhere: "kyeParts", "bla", "watson", "myInt", "chatIsBack", "s" and "b1" all get names that say what they hold.

This is a rename only. The writer still opens, writes and closes in the same order. I could switch to a using block, but that would change disposal behavior on exceptions, and it does not belong in a naming pass. I leave it alone. Because the variable is local, no other code refers to it. The check is that the project still builds and that saving an error report still writes the same content and updates LastErrorSend.